When a schema has a complex type that extends another, objects of the derived type do not behave correctly. In the test schema, circleType extends shapeType, and a circle does not carry shapeType's attributes such as name, color, opacity, position and target. Its inherited child slots are also separate from the base type's own. A simple-typed child element like label, declared as xs:string, also gets its wrapper type placed in the XML Schema namespace rather than the document's namespace. The expected behaviour is that a derived type has every inherited attribute and child, the same as its base type, so that derived-type objects read, validate and write like their base type.

Today, when I build a DomComplexType from an XmlSchemaComplexType, the attribute loop skips any attribute the base type already has, as long as its default value is unchanged. The resulting list holds only the attributes the derived type adds itself or whose default it changes. The children work differently. AddChildren walks source.ContentTypeParticle, which for an extension already includes the base's particles. So each inherited child gets a fresh DomMetaElement that belongs to the derived type and is unrelated to the one on the base type.

Both lists go into type.Define and determine the type's data layout, so a derived type needs its full set. Without the inherited attributes, a circleType object has nowhere to put name, color or target. The fix is to keep every attribute and child but, when the base type already owns one, to add the base's own meta object instead of skipping it or making a copy. That way a base attribute or child is one object across the hierarchy, and its lookup probably agrees between base and derived objects. I could simply stop skipping and build new metas for everything, since that is what the loop body already does. But that would give a derived type duplicate attributes that look the same and are not identical, which is the same problem I'm fixing for children.

For attributes I look up the base meta with baseType.GetAttribute by local name. I reuse it only when sourceBase also declares that qualified name with the same DefaultValue. If the derived type changes the default, it still gets its own DomMetaAttribute carrying the new default. I should check that a non-null baseType really implies a non-null sourceBase, because the new condition dereferences sourceBase without a null check. For children I pass baseType down through AddChildren and the recursion into groups. After the duplicate-name check, any element the base already has via GetChild becomes the base's DomMetaElement. Both lookups are by local name only. That is probably fine within one target namespace, but it should get a look.

Separately, the wrapper complex type for a simple-typed element is named after the value type's name and namespace. For label of type xs:string, that puts "string_value" in the XML Schema namespace. I'll keep the name but take the namespace from element.QualifiedName.Namespace, so the wrapper sits in the schema that declares the element.

A test should load a schema with an extension and check several things. A derived object must read and report both its own and inherited attributes: radius alongside name, and target resolving to another object. An inherited default like color must still apply. The simple-typed label child must read its value. Writing the document back must emit xsi:type and produce a tree equal to the original.